The test-file helpers that write a map file signed the way the map's own Save does, and read one back checking its signature the way Open does, are declared in a partial ThermalMapForm block inside an unrelated iButton/logger file. They belong with the rest of ThermalMapForm, so whoever reads or changes the form's save and open code can find them there.

Right now the other file, the one with the iButton family check, ends with a second partial ThermalMapForm declaration. It holds SaveTestFile, which builds a form that is never shown, puts the dataset in setupDataSet, fills processByTextBox and processNotesTextBox from SetupTable[0], and calls WriteToFile on a freshly created FileStream. It also holds OpenTestFile, which opens the file read-only, runs OpenFile, and returns setupDataSet. Both only work because they use the form's private members, so the only reason they compile is the partial class. Putting them in that file means System.IO is imported there only for their sake.

I'm moving both methods unchanged into the form's own file, next to the settings-loading code, inside the same region. Keeping the partial split would still leave them far from WriteToFile and OpenFile. The form's file needs a new using System.IO, and the other file can drop its System.IO using, though I should check first that nothing else in that file needs it. Their behaviour stays the same, so any existing round-trip test that saves with SaveTestFile and opens with OpenTestFile should still pass without edits.